The last three telescope projects unlock the wrong planets. Telescope 17 reveals planets 49–51 again, which the telescope before it probably already reveals. Each later telescope then lands one group behind. Planets 58 and 59 never appear in the planet list at all, so players can never buy them. Telescope 17 should reveal 52–54 with their prices, telescope 18 should reveal 55–57, and telescope 19 should reveal the final two planets, 58 and 59. That way every planet in the late game can be reached and no research is wasted on planets the player already sees.

Each TelescopeNUnlock method in Projects activates a fixed set of entries in uiManager.planetObject. It also fills the matching planetPriceText entries with "$ " plus the formatted planetUnlockPrice. Right now Telescope17Unlock uses indices 49–51, Telescope18Unlock uses 52–54 and Telescope19Unlock uses 55–57. Telescope16Unlock probably already covers 49–51, so that still needs a look. The net result is that 17 repeats earlier work, and indices 58 and 59 are never activated by any of these three methods.

The fix is to move each body forward one group. Telescope17 gets 52–54, Telescope18 gets 55–57, and Telescope19 gets a new body for 58 and 59. The repetition suggests collapsing everything into a helper that takes a start index and a count. I'm keeping the explicit per-index style instead, because every other telescope method is written that way and this is a narrow correction. The odd case is the last group, which has only two planets. I need to confirm that planetObject, planetPriceText and planetUnlockPrice each have at least 60 entries so index 59 is valid. I also need to confirm that nothing else relies on 17 touching 49–51. Save/load code that replays these unlock methods on a loaded game should be checked so a restored game also ends up with 58 and 59 visible.

The test should pin down two things. After GameTest.Research(43, 44), planetObject[52] is active and planetPriceText[52] holds exactly "$ " plus GetNumberIntoString of planetUnlockPrice[52]. After GameTest.Research(45, 46), planetObject[59] is active. Checking the first and last index of the new range catches the off-by-one-group mistake at both ends without listing every planet.